The item classification code that matches an inventory message's ID against the weapon, ammo, armour and health enum names is confusing to read. It reuses a single array called `weapons` and a loop variable called `weaponName` for all four categories. So ammo, armour and health names are all labelled as weapon names. Anyone maintaining this code, or the similar classification elsewhere in the project, can easily misread which enum is being searched. Please make the naming reflect what the values actually are. Leave the classification order, the matching rules and the results exactly as they are today.

Right now, when the message type is "INV" or "SINV", the code fills a string array named `weapons` from `Enum.GetNames(typeof(UTWeaponName))` and loops over it with `weaponName`. It checks whether the lowercased ID contains each lowercased name. On the first hit it sets `itemType`, sets `actualClass` by parsing the name back into the enum, and returns. It then assigns the same `weapons` variable the names of `UTAmmoName`, then `UTArmourName`, then `UTHealthName`, and repeats the loop each time with `weaponName` as the variable. The behaviour is fine. The problem is only the names: three out of four passes call ammo, armour or health names "weapon" names, and that makes the Enum.Parse calls look like they might use the wrong enum.

I'll rename the array to `itemNames` and the loop variable to `itemName` throughout. The names then fit every category, and each block still reads on its own terms. I could break the four loops into a generic helper that takes an enum type and an ItemType. That would cut the duplication, but it is a bigger structural change, and a similar routine elsewhere in the project (the one the comment compares to UTItem) has the same four-block shape, so I'll keep the two consistent. I'll apply the same rename there. A few other small naming cleanups nearby, such as a terse split variable, are going the same way.

Nothing about the logic should move. The order stays weapons, then ammo, then armour, then health. Matching is still a case-insensitive substring test, the first match in enum declaration order still wins, and each return happens right after the first match. Each `Enum.Parse` must keep its own enum type paired with the names from that same enum. A copy-paste slip in a rename like this could pair `UTAmmoName` with armour names, so I'll check every block. The rename stays local to the method, so no callers are affected. I'll also confirm that `itemNames` doesn't clash with any field or other local in scope.

A test should pin down that the classification is unchanged. IDs containing a weapon name should come out as Weapon with the matching enum value. IDs containing only an ammo, armour or health name should map to those categories. An ID that contains both a weapon name and an ammo name should still be classed as a weapon. Mixed-case IDs should still match. An ID matching nothing should leave the values wherever they were before the loops ran.